Some comments in the swipe indicator script state things the code does not guarantee: a worked example built on specific widget widths, and a claim about what `count > 1` means. They can mislead readers once layouts or usage change. The comments should describe only what the code itself ensures, with no change in behaviour.

The script reads `_swipeAreaWidget.width` and `_indicatorWidget.width` at runtime and halves each to get `areaRadius` and `inidcatorRadius`. It then sets `maxX` to their difference and `minX` to its negative. The comment adds "with widths 200 and 40 the limits are ±80". That difference is right for those widths, but the widths come from the widgets, so the figure describes one layout and will go stale as soon as a widget is resized. I keep the general sentence about the farthest point the dot's centre may reach and drop the example. I won't refresh the numbers, because any numbers there would have the same problem.

In the mouse-down branch, the comment on `if( count > 1 )` claims it only runs when more than one instance has started. What `count` actually tracks still needs a look, so I can't stand behind that claim. The condition reads plainly on its own, so I remove the comment instead of rewording it. I'm doing the same cleanup in the related scripts that carry similar example figures or unverified claims. Nothing executable changes. If a test is wanted, it should check that `maxX` equals half the area width minus half the indicator width and that `minX` is exactly `-maxX`, for any pair of widths.